The database log provider's source is harder to read than it should be. Every call that loads an embedded SQL script wraps the result in a `(string)` cast that looks unnecessary. In `Write`, the filter check uses a variable named `filter` for the provider registration and a one-letter `p` for the actual filter instance, so the names point at the wrong things. The companion installer class likewise calls its provider collection "controllers". I want these cleaned up so the code says what it does, with no change in behaviour.

The `DbLogProvider` code loads its version-check, table, procedure and uninstall scripts through `InternalResource.GetResourceString`, and every call site casts the result with `(string)` before using it or handing it to `provider.ExecuteNonQuery`. That cast is only redundant if `GetResourceString` already returns `string`. I still need to check its signature. If it returns `object`, dropping the cast breaks the build, so that check comes first. If it does return `string`, I remove the cast at all four call sites at once so none of them still looks like it needs one.

In `Write`, the value from `FilterManager.Providers[FilterName]` is a `Provider.Provider`, meaning the registration. The object that actually filters is the `FilterProvider` from `GetNextInstance()`. Today the registration is called `filter` and the working instance is `p`, which reads backwards. I rename them to `filterProvider` and `filter`. The logic stays exactly the same: the null check, the early return when `Accept` rejects the item, and `ReturnToPool` in the `finally` block so the instance goes back to the pool even on an early return. I considered a `using`-style wrapper for the pooling, but that would be a behavioural change, and this is meant to be a pure rename.

`InstallSupport` goes along with this. It renames `controllers_` to `providers_` so the field matches the `Providers` property it backs. Since all of these are private or local names, nothing outside needs to change. No new test is needed. Existing tests for filter acceptance and rejection, and the install and uninstall script runs, should pass unchanged.